The wizard fragments and the activity recognise their pages by hard-coded pager indices: 0 for detection, 4 for configuring, 5 for closing shades, 6 for opening shades. This is fragile and hard to read. Reordering or inserting a wizard page would quietly break these checks, so the page positions should be defined in one place.

In this fragment, OnDeviceLowestPosSuccess-style handling and OnDeviceLowestPosFail set LowestPosSuccess and call SetNavigationMode only when the fragment is added and ContentPager.CurrentItem equals 5. The comment explains why: the calibrate success and fail events are shared with other pages. That literal 5 carries meaning only through the comment. The same kind of literal appears in the open-shades fragment (6), the detection fragment (0), the configuring fragment (4) and in WizardActivity, including the SetCurrentItem and GetItem calls.

The pager adapter, WizardContentStatePagerAdapter, is the natural owner of page order, so I'll give it named constants (CloseShadesPage, OpenShadesPage, DetectionPage, ConfiguringPage) and use them everywhere the raw numbers appear. The values must stay 0, 4, 5 and 6 so behaviour doesn't change. A test should confirm that each constant maps to the intended fragment type in the adapter's GetItem. It should also confirm that a calibration result arriving on another page leaves LowestPosSuccess untouched.